Two bugs in axis layout and autoscaling on plots. First, the space reserved for labels at the high end of an axis line is sized from the low-end label, so large high-end labels can be clipped or overlap. Second, autoscale padding at the high end is wrong on non-linear axes such as logarithmic ones, which makes the two ends look lopsided. Both ends should be sized and padded consistently on every axis type.

In the loop over axis lines, maxTextSize takes the larger of each line's lowTextSize, and maxOppTextSize is meant to track the opposite end. But it also reads lowTextSize, a copy-paste slip. The high-end label size never affects layout, so a wide or tall high-end label gets no room. The fix is to read highTextSize for the Width and Height of maxOppTextSize. Then the thickness and AxisType X logic that follows works from the right value.

In the autoscale code, the high end, when not locked and when margins are off or linearLastPoint is above lowLimit, sets newFromToSpace.To to linearLastPoint plus rangeLength times highEnd.minHysteresis. The existing comment already says the other branches use spaceLength in function units, and that the two agree only on a linear axis. On a log axis the padding is in the wrong units. I'll use spaceLength there and reword the comment, rather than convert rangeLength, since spaceLength is what the sibling branches use. Tests should check that a log axis pads both ends by the same fraction in function space, that linear results stay the same, and that a larger high-end label grows the reserved opposite-side space.